On the language selection dialog, when the machine's language matches none of the package's cultures, the first culture is picked but the Next and Cancel buttons are not translated into it. They should always read in the culture the dialog has selected, whichever way it was chosen.

Today the selection dialog has two paths. If the machine's culture matches none of the package's, it just sets langSelector.SelectedIndex to 0. Otherwise it reassigns UIProvider.Manager.CurrentCulture from Cultures and then localises nextButton and cancelBtn from "Wizard_Next" and "Wizard_Cancel". The button texts are set only in that else branch, so the fallback path leaves them in whatever they held before. I think the index change raises the change handler, but that handler apparently does not retext the buttons.

I could copy the two assignments into the fallback branch. Instead I move them after the if/else so both paths share them, and I trim the comment to match. The existing test builds a package with "en" and "fr", and the test run settings put the machine in a language that is neither. So I add "Wizard_Next" resources to that package and assert that nextButton reads "Next en" before the user switches to French.